The SCP select dialog's model no longer builds now that a Premisys SIO's SCP_ID can be null. The filter that keeps Premisys panels with exactly one access-control-cabinet SIO, and the loop that collects their readers, must compile again and behave as before. This matters because the dialog uses that panel grouping to decide which readers and doors it offers. Nothing about which panels qualify should change.

The grouping code filters Premisys.SIO.Enumerate() to SIOs whose SCP_ID is among the Premisys panels in ScpList and whose type is AccessControlCabinet. It then groups them by SCP_ID into an IGrouping<Int16, Premisys.SIO> and keeps only groups of size one. With SCP_ID now nullable, passing it to Contains on a sequence of Int16 fails, and grouping by it no longer yields an Int16 key. I'll take .Value in both places so the declared IGrouping<Int16, ...> type and the rest of the method stay as they are. The other option is widening the grouping key to short?, but that ripples into the declaration for no gain. The foreach over the flattened groups declares its element as plain SIO. I'll name it Premisys.SIO so it matches the grouping's element type and doesn't depend on which SIO the namespace imports resolve to. The Readers query compares s.SCP_ID to item.SCP_ID and probably copes with the nullable value as it is.

The edge case is an SIO with no panel. The Contains check runs before the type check, so .Value would throw on any SIO row whose SCP_ID is null, whatever its type. I need to confirm whether such rows can exist, and guard with HasValue if they can. A test should pin down that a Premisys panel with exactly one cabinet SIO has its readers collected, and that a panel with two cabinet SIOs is excluded.